The enhanced test classes for artificial fields hard-code their own managed field count as a literal, both in OpenAccessEnhancedGetManagedFieldCount and in the size of the field array built in the static constructor. The slot count is therefore stated in several places that can drift apart, so editing a class's fields risks a mismatch. The count should come from a single source in each class.

In CategoryNew, OpenAccessEnhancedGetManagedFieldCount returns the inherited count plus a literal 2. The static constructor also allocates a FieldInfo array of length 2, then fills index 0 with the "id" field of ArtificialTypeImpl and index 1 with "a". The two literals agree today, but nothing ties them together, and other enhanced classes show the same pattern with 3, 4 and 6. The Category class elsewhere already assigns OpenAccessEnhancedSlotCount = 6 in its static constructor, so each class probably has that field available. I will use it in both places instead of the literal. I keep it rather than a new constant because it is the existing per-class value the enhancer probably relies on.

One edge case needs care. OpenAccessEnhancedSlotCount must be set before the array is allocated. In Category that happens at the top of the static constructor. I still need to check where CategoryNew sets it, because if it is only assigned later the array would have length zero. The same edit applies to the sibling classes. A test should assert that the managed field count equals the inherited count plus 2 for CategoryNew, and that both slots resolve to non-null FieldInfo entries.